The identity change kinds that vessel events report are named inconsistently. Split is a bare verb, but the rest (Destroyed, Recovered, Merged, Renumbered) are past participles. Handlers that switch on the kind, and anyone reading the event stream, have to remember which form each one takes. The same mix of forms is being cleaned up in the mod's other request and result names. The wanted outcome is that every identity change kind uses the same bare form as Split, and that the comments describing these events match. What each event reports, and when, stays the same.

Today the game-event hooks turn vessel loss into ledger events. OnVesselWillDestroy and OnVesselTerminated both call Ledger.Lost with IdentityChange.Destroyed, and the ledger's report-once rule drops the second report for the same id. OnVesselRecovered reports IdentityChange.Recovered and ignores the quick flag. Inside the ledger, Merge learns the survivor and then ends the absorbed id with IdentityChange.Merged, using the survivor as the other side. Renumber ends the old id with IdentityChange.Renumbered, unless there is a clash. Split builds its event with IdentityChange.Split. So one kind is a verb and four are participles, and that mismatch is the whole problem. No behaviour is wrong.

I will rename the four enum members to Destroy, Recover, Merge and Renumber, and rename every use to match. I am not adding the new names as aliases with the same values. Duplicate enum values make switch statements and ToString ambiguous, which is worse than a clean rename. Because this is a pure rename, the control flow stays exactly as it is. The null guards, the clash early return, the fallback to the held vessel id when vesselId is empty, and the learn-before-end ordering in Merge are all untouched. Only the identifiers change, along with the comments that quote them: the will-destroy note and the summary on Lost.

The enum's definition lives elsewhere and has to change at the same time. So does every other switch or comparison on these members, including any provider or API consumer that branches on the kind. The risky part is text. If the kind is ever written out as a string, in the manifest, in a sidecar message or in the saved game, its wire form changes too. That needs a look on both ends, and old saves may need to map the old names to the new ones when they are read.

Tests should pin each hook to the kind it raises. Will-destroy and terminated should both give Destroy, and only once per id. Recovered should give Recover whatever the quick flag is. Merge should report Merge with the survivor as the other side. Renumber should report Renumber, and a clash should return null.